The stock movement figures from the purchase web service put stock-update entries in the wrong place. Stock update transactions are recorded in the stock ledger under transaction type 34, but the reports still treat type 8 as the stock update. So the "Stkupdt" column stays empty or picks up the wrong movements, while real stock updates are counted as other inward or other outward quantities. This happens in both the local ledger query and the head-office ledger query. Stock adjustments should show only under the stock update column, so that opening, movement and closing figures reconcile.

Both stock ledger queries in this module build per-item, per-batch movement columns with CASE expressions on stkled_tran_type and the sign of min(stkled_qty). Stkupdt is the signed sum for type 8. Others_Out and other_inn list 8 in their NOT IN sets so those rows are not counted twice. The local query reads Tran_stock_Ledger and has Sold_Out, Others_Out, Purchase_Inn, other_inn and Stkupdt. The head-office query reads bpartner_hq..Tran_stock_Ledger and also splits out STO (15,47) and STI (14,46).

The cause is a stale code. Stock update entries are written as type 34, so none of the type-8 checks match them. A type-34 row with positive quantity falls through to other_inn, a negative one falls into Others_Out, and Stkupdt stays zero. I need to replace 8 with 34 in three places per query: the Stkupdt condition and the two exclusion lists. If I leave any one as 8, rows are either counted twice or dropped. I am changing the literal in place rather than adding a shared constant or a join to a transaction-type master. Every other type in these strings is already a bare literal inside a concatenated SQL string, and a partial refactor would make these two queries look different from the rest of the module.

One side effect to keep in mind: type 8 leaves the exclusion lists. Any ledger rows still carrying type 8 will now land in Others_Out or other_inn, depending on sign, instead of Stkupdt. That is the correct behaviour if 8 no longer means stock update, but I should check what type 8 means now and whether old data uses it. The sign tests are unchanged. The in/out columns still use min(stkled_qty) < 0 or > 0, and Stkupdt still takes any non-zero minimum and keeps the sign, so a net-negative adjustment reduces the figure.

I also need to check the rest of the project. Other report queries, SQL views and stored procedures may hardcode 8 as the stock update type, and they should change together so the screens agree with the web service. The head-office query must match the local one, which is why both blocks change here.

A test should build a ledger for one item and batch with a positive and a negative type-34 entry, a sale (type 3), a purchase (type 1) and a type-8 row. It should assert that the type-34 quantities appear only in Stkupdt with the right sign, that Others_Out and other_inn contain the type-8 row but nothing from type 34, and that the column totals match the net ledger movement. The same case should be run against the head-office query, where STO and STI must be unaffected.